When several servers are loaded, the server record kept for OnUILoadData ends up being the last one processed, not the one actually displayed. The binding, machine and credential checks should run against the displayed server, the first one processed, so they match what the user sees.

Right now every pass through the loop assigns `server` to `_Server`, overwriting it each time. When the loop finishes, `_Server` holds the last server record. OnUILoadData uses `_Server` for its binding, machine and credential checks, so with more than one server those checks run against a record that isn't the displayed one. The config call also goes through `_Server`. That call only gives the right answer per iteration because `_Server` was just overwritten.

I'll assign `_Server` only while `serverConfigs` is still empty, meaning on the first record processed. The config lookup will use the local `server`, so each record still gets its own configuration no matter what `_Server` holds. A null `server` still returns early, before any assignment. I also want to check whether `_Server` is set anywhere earlier, which could leave a stale value when the first record is null. A test should load two servers and assert that `_Server` is the first one, and that each physical name maps to its own config.